When plate outline segments are chained together, the joining step gets direction backwards. It refuses pieces that carry on from one another and links pieces that double back over each other. The resulting outlines come out wrong. Segments should be joined only when the combined path keeps going forward, which is what the existing comment already promises.

In each of the four endpoint-pairing branches, the code builds two PlatePoint vectors, V1 from segment j and V2 from segment k, and skips the join when V1 * V2 < 0. The comment above the first check says the skip is for pieces that would run back over each other. How each vector is oriented depends on which ends are being matched. For the pairing to work as that comment describes, the "reversal" case has to be the one where the product is positive. The sign in the test is inverted, so the code rejects the continuing joins and accepts the fold-backs. I'm assuming PlatePoint's * operator is a dot product. That still needs a look before I rely on it.

The fix is to flip the comparison to > 0 in all four branches together, since they share the same vector convention. Rewriting the vector subtractions instead would touch more lines and make each branch harder to read. Perpendicular pieces, where the product is 0, are still joined both before and after. I should check whether other code depends on the old ordering. A test should take two collinear segments that meet end-to-start and check that they join, and take two segments that overlap back on each other and check that they are skipped. It should cover all four endpoint pairings.